The game code tests and clears bits in `flags`, `flags2` and `state_flags` using bare numbers such as 2u, 8u and 1u << 2. Readers have to guess what each bit means, and the same bit gets written in several different ways. The flag checks should state their meaning in the code so they are readable and consistent.

In this file the reset path clears `flags2` with ~(2u | 8u). Two input handlers return early when (flags & 8u) is set, and one of them also returns when an UNLOAD event is pending. Elsewhere, comments and usage show what these bits are. Bit 1 of `flags2` is the crane-open cylinder shuffle. 8 in `flags2` toggles labels. Bit 3 of `flags` blocks HUD input during unload, and UNLOAD_FINISHED clears it as 1u << 3. The literals give no hint of this, and one bit is spelled as 8u in one place and 1u << 3 in another.

I'll swap each literal for a named constant in `C`: DISASM2_CYL_SHUFFLE, DISASM2_LABELS and GAME_FLAG_BLOCK_HUD. The same sweep covers the sibling partial files, the notifier's state checks and HUD.HUDF_SHADOW. Each name must equal the old value exactly, or the reset and the input guards will quietly change behaviour. A test should pin the constants to 2, 8 and 8 and confirm that reset still clears only the shuffle and label bits.